The command-driven test harness can only start at the main menu, and it always runs as a single fixed platform. There is no way to reach a scene directly as it is reached at a chapter's end, when the menu opens on level select or on the credits. Scripts should be able to set the platform from remote settings and load a named scene.

Right now Program runs Scenes.Setup, loads "mainmenu" by name, and steps frames while it reads commands. The command handler already knows "frame" and "event", but it has no way to switch scenes. The flow at the end of a chapter sets Mainmenu.TO_LEVEL_SELECT or Mainmenu.TO_CREDITS before it goes back to the menu, and I can't reproduce that. I'm adding a "load" command that takes a scene name and an optional third word. The command sets both flags from that word, so a plain "load mainmenu" clears any stale flag. Then it loads the scene and counts as one step. If the scene name is missing, _words[1] throws, which matches how "event" already behaves.

For the platform, I check whether RemoteSettings.values has a "platform" key and, if so, parse it into RuntimePlatform before the first scene loads. An unknown value will throw. That is acceptable for a harness, and it fails loudly. I'm importing UnityEngine.SceneManagement so I can drop the fully qualified call. Tests should cover "load mainmenu TO_CREDITS" and "load mainmenu TO_LEVEL_SELECT", with each one opening the matching screen, and should cover a platform override changing platform-dependent behaviour.